When the prompt object is deactivated and later reactivated, it stops polling. Its prompt checks never resume, so the animation prompts stay stuck after the object comes back. Reactivating the object should resume polling, and a disabled object should not poll.

CPrompt starts the CheckPrompt coroutine only from Start. Start runs once per object lifetime. When the GameObject is disabled, Unity stops its coroutines, and re-enabling it never calls Start again, so CheckPrompt is dead for good. The doc comment on CheckPrompt says this outright: it restarts only through Start.

I'll restart the coroutine from OnEnable. On the first activation OnEnable runs before Start, so starting there unconditionally would start the coroutine twice. To avoid that, I'll keep a flag that Start sets. OnEnable then restarts CheckPrompt only after Start has run, and Start handles the first launch. I'll also stop coroutines in OnDisable, so stopping is explicit and a disable/enable cycle never leaves two pollers running. The CheckPrompt comment needs updating to describe the new behavior. A test should toggle the object off and on several times. It should confirm that exactly one poller runs afterward, that the prompt triggers still fire after reactivation, and that nothing polls while the object is disabled.